The network helpers in the models layer create a new HttpClient for every call and never dispose it or the HttpResponseMessage it returns. This covers the token request, the WriteEmail post and the generic auth post. Each login, email or auth round-trip therefore leaves a client and a response open until the garbage collector gets to them. In a long-running mobile app that can build up handlers and connections. Every client and response these methods create should be released as soon as the call finishes, and the methods should behave the same otherwise.

Each method builds an HttpClient and assigns it to a plain local. Some set DefaultRequestHeaders, and each posts to Constants.RestUrl plus a path and reads the body with ReadAsStringAsync. The token method then deserializes the body into Auth_Prop and checks authData.error, and the generic path method returns the deserialized Auth_Prop. Neither the client nor the HttpResponseMessage is ever disposed. Both hold unmanaged resources, and nothing releases them until the garbage collector runs.

The smallest fix is to declare both with a C# 8 using declaration. Each is then disposed when its method scope ends, including when an exception sends control into the existing catch. The body string is read fully before the method returns, and only that string or its parsed result escapes, so disposing the response afterwards is fine. A shared static client would cut socket churn further, but these methods set per-call headers: Accept, and Authorization from Application.Current.Properties["authorizationdata"]. A shared client would need those headers moved onto each request. That is a bigger restructuring than this task calls for. The feedback service already has a shared client. There, the Accept header should be added once in the constructor rather than appended on every call.

The same pattern appears in other model and service classes, and they should get the same treatment so the fix is consistent. The project probably needs to compile at C# 8 or later for using declarations, and that is worth confirming. A test should check that each method still returns the same body or deserialized object, and that a request failure still reaches the catch path unchanged.